The internship eligibility review screen, frmXetDienKienThucTap, has no test today. The graduation review next to it is covered, but nothing checks that the internship review lists only the students who meet both minimums the reviewer enters: credits accumulated and average mark. A regression there could put an ineligible student on the internship list, or leave an eligible one off, and nobody would notice. I want a test that drives the screen as a reviewer would for one class and confirms that only the qualifying student is written to the review list, with the right credit count.

The form picks a class through its HeKhoaKhoaLop1 selector, a semester and a school year. btnSeach fills grdViewDanhSach with candidates, and each row has a "Chon" tick column. The reviewer enters the minimums in txtSo_tin_chi_tich_luy and txtTBCHT10_dat, and the Add handler, btnThem1_Click, writes the ticked students into svDanhSachXetThucTap. It stores a Du_dieu_kien_thuc_tap flag and So_tin_chi_tich_luy for each one. Nothing currently exercises that path, so I am adding a test class next to GraduationReviewTests in the same file.

For data I will use MarkData with three students and three subjects and give each student a different outcome. Student 0 gets 8 in two subjects. Student 1 gets 8 in one subject only. Student 2 gets 2 in one subject. With thresholds of 5 credits and an average of 5, only student 0 should qualify. That assumes MarkData's subjects carry enough credits that two passes reach 5 and one pass does not. I will check that assumption against how MarkData builds its subjects, and the assertion of exactly 5.0 credits pins it down. The data covers three cases: a student who fails only on credits, one who fails on average, and one who passes.

To drive the form, I reuse TranscriptTests.Chon_lop to pick the class, set the semester and year, and click search. If the grid's DataView comes back as Nothing, I throw an exception that carries the dialog messages, so a failure says why. I tick every candidate and call EndEdit on each row. That commits the edit as typing would; without it, Mono may leave the edits pending and the save may miss rows, which is the same issue behind the other mark tests moving to committed, row-by-row input. I also set a current cell on a visible column other than the tick column, so no pending cell edit is open on the tick column. The Add button cannot be clicked with PerformClick because the control is not on screen, so I invoke btnThem1_Click through reflection with btnThem as the sender. Everything runs inside DialogCloser on the UI thread.

I considered asserting on the grid after the click, but the stored rows are what actually matters. The test therefore queries svDanhSachXetThucTap joined to svSinhVien by the class ID.

The test pins down four things: exactly one row, that row is student 0, the eligibility flag is 1, and the stored credits are 5.0. A wrong row count reports the collected dialog messages, so a save error shows up in the failure text.